The creature scripts (Ameise and its siblings) are cluttered with redundant qualifiers. Inherited members are called through `base.`, and coroutines end with a trailing `yield break`. This noise makes the behaviour scripts harder to read and maintain. They should read as plain, idiomatic Unity C# while behaving exactly as before.

In Ameise, Start fetches the Animator through `base.GetComponent`. The hit branch plays the growl at `base.transform.position` and starts the cooldown with `base.StartCoroutine`. None of these members is overridden or hidden in the class, so the `base.` prefix adds nothing. `InActionProgress` waits one second, clears `inAction`, and then hits a `yield break` that is the last statement. An iterator ends there anyway. I drop the prefixes and that final `yield break`. I keep the existing `this.` qualifiers on fields, because this is a cleanup and not a restyle.

The same pattern appears in Fischy, Hornisse, Spinne, Fleischy, Frosch and the player classes, so I apply the same edit across all of them. In the player classes I also shorten `UnityEngine.Object.Destroy` to `Destroy` and drop the unused `using System`. The rest of the project probably needs a look for the same pattern. No behaviour changes, so the check is that everything compiles and the one-second cooldown still resets `inAction`.